The game manager code carries a fair amount of clutter that makes it harder to read and produces compiler noise. There are locals that are assigned but never read, statements ending in a doubled semicolon, a variable given a throwaway value and then immediately reassigned, a needless temporary before a cast, and an XML doc comment with a stray extra comment marker. I want this tidied so that warnings go away and the intent reads plainly, with no change at all to runtime behaviour.

Today the resource download loop reads `item.Value.size` into `fileSize` and never uses it. The two `MD5CheckedFileCount++; ;` cases each carry an empty extra statement. `YijieLoginCallback` decodes JSON into an `object` and then casts it to `Hashtable` on a separate line. The login branch declares `jcPlatformType` as 0 and then sets it to 13. The doc comment on `NotificationMessage` has a doubled `///` prefix before the `isRepeatDay` param. A socket command elsewhere also reads `buffer.Key` into an unused `protoCode`. None of these alter behaviour. They only add warnings or make the reader stop and wonder.

The least obvious item is the shutdown code, which declares a local `Facade facade = Facade.Instance` before the `RemoveManager` calls. I intend to drop it and let `facade` resolve to the member the class probably already gets from its base. Before doing so I need to confirm that such a member exists and returns the same instance. If it does not, dropping the local breaks the build, and the right move would be to keep the local.

Everything else is mechanical. I fold the JSON decode straight into the cast. The null and empty checks on `ht` stay exactly as they are, so a failed decode still takes the same path. I initialise `jcPlatformType` to 13 directly, which leaves the value passed to `LuaEnterGame` unchanged. No test needs new behaviour pinned down. What matters is that the project compiles with fewer warnings and that the existing flows still act the same: resource update counting, login and the lua manager teardown.